The readxml methods in our SDT classes each name their status variable differently. The one for the certificate issuer info uses sStateLocal. Others use soapError, RealParmCount, formattedCount, rc or errorSetting. All of these hold the same thing: the result of oReader.Read(), or a negative child count once a read fails. The scattered names make the deserializers hard to compare and review side by side, and some names suggest the wrong meaning. I want this local to have one consistent, descriptive name in every readxml, with parsing behaviour left exactly as it is.

In this readxml for the issuer info SDT, a short local called sStateLocal starts at 1. If the element is not simple, it takes the value of oReader.Read(). The while loop runs while the current node is not the closing tag named sTagName (a start element with that name still counts as content) and while sStateLocal is above zero. Inside the loop, each known child sets its field and sets readOk only if the state is still positive. The known children are CommonName, Locality, Organization, OrganizationUnit and Country. Each then reads the next node into the same variable. If nothing matched, the method appends to context.sSOAPErrMsg and sets the state to nOutParmCount times -1, which ends the loop. The method returns that value.

Nothing is wrong with that logic. The problem is naming. The same variable is called sStateLocal here, and soapError, RealParmCount, formattedCount, rc or errorSetting in the sibling classes. RealParmCount and formattedCount are misleading: the value is a reader status or a negative failure marker, not a parameter count and not anything formatted. A reviewer checking whether all the deserializers behave alike has to map a different name in each file first.

I'm choosing GXSoapError as the shared name. It describes the negative-on-error contract, and it can go in every file at once. The other option would be keeping each local name and adding comments, but that leaves the inconsistency in place. A shared helper is out of scope for a naming cleanup. In this file the rename covers the declaration, the initial Read assignment, the loop condition, the five readOk guards, the five Read reassignments, the negative assignment on failure and the return. The existing comment beside the failure path says the loop needs sStateLocal above zero, so it has to name the new variable too, or it will point at something that no longer exists.

Edge cases come down to making the rename complete. The variable is local to the method, so no caller or field is affected. Any missed occurrence would simply fail to compile, which works in our favour. I still need to check that no field or inherited member is already called GXSoapError, because a local of that name would shadow it quietly. That is probably not the case, but it needs a look. The return type stays short and the starting value stays 1.

The sibling deserializers get the same treatment. The EmpCodigo, Name, SubsidioCausado, DatoNoImportado/Error and RUT readers each rename their local, including the extra break check in the RUT reader. Other files in the project probably follow the same pattern and should be searched for any remaining old names.

No behaviour changes, so tests should lock in the existing contract rather than look for anything new. A well-formed issuer element with all five children should fill all five fields and return a positive value. An unknown child in the first position should return -1, the second position -2, and so on. The error message should contain "Error reading" followed by the tag name. A simple (empty) element should return 1 without reading anything.